The test host can only start the game from the main menu, so the editor-side features cannot be exercised from tests. That covers the map test scene, which is the game scene with a map loader, the developer's A* console test, and map or POI saves made just before shutdown. Tests need three things. They need to boot straight into a named scene, the way the editor plays the scene that is open in it. They need to run `astar Z HEIGHT` against the live world. And saves queued before shutdown must actually reach disk.

Right now Boot registers the main menu and game scenes and always loads mainMenuSceneName. It has no parameter and no way to reach the map test scene. I'll give Boot an optional scene name that defaults to null and load that name, falling back to the menu when it is null. Existing callers keep their current behaviour. Before loading, I also register mainCSGameSceneName with a builder that calls CMainGameScene.Build(true), so the game scene is built with its map loader. Registration has to come before the load, or a test asking for that scene will find nothing under its name.

The action dispatcher's default branch only tries CInGameActions.Execute and otherwise prints "Unknown action". I'll chain a second handler for the A* test after the in-game one and print the unknown message only when both return false. The A* handler owns its parsing and the "Not in a game." reply, so the host only needs the one extra call. Its class is internal to the game assembly, so the handler probably has to reach it by reflection.

Shutdown currently quits the application and then looks up CThreadController. Saves go through CWorkerThread, so a save clicked just before shutdown may still be queued. That would break a restart test that expects the de_dust2 map on disk. I'll call CWorkerThread.WaitIdle before the thread controller is touched, so queued writes finish first. Tests should pin down three cases. Booting into the map scene loads or creates a map. A saved map survives a restart. The `astar` grid output matches the sand map, both open and blocked.